There is some small readability debt in the TinySvg writer. The doc comment on the `capStyle` parameter of `WriteLine` has a typo ("beeb"). In `WriteRectangle`, the local variable holding the new `SvgRectangle` is called `path`, which suggests a path element. Both are misleading to readers and should be cleaned up. Behaviour must not change.

`WriteLine` documents its `capStyle` parameter with "Has not beeb added directly to LineStyle". That is just a misspelling of "been". I only correct the word and leave the rest of the explanation as it is. It records a real design choice: cap style stays out of `LineStyle` because line style is copied between background and foreground contexts.

In `WriteRectangle`, the method builds an `SvgRectangle` with the document, rect and radius. It sets `LineStyle`, `FillStyle` and `LayerIndex`, passes it to `AddElement`, and returns it. The local is named `path`, which was probably carried over from a path-writing method. Since the type is a rectangle, I rename it to `rectangle`. This is a local rename only, so the method signature, the object initializer and the `AddElement` call keep their meaning, and callers are unaffected. Nothing needs a new test. The existing tests that cover rectangle output should still pass untouched, which confirms the emitted SVG is unchanged. A quick check for the same misspelling or copied names elsewhere in the file may be worthwhile.